A droid that is already mining a deposit loses track of it when I give it a mining order for a second deposit. The order is supposed to wait until the current job ends, and the droid stays in its mining state. But the node it is working on gets swapped for the new one at once, so the first deposit stops being drawn down. A queued order for another node should leave the running job and its node alone until the droid actually takes up the new task.

When a build or mine order arrives, the message handler always stores the name, position and type as the next job (nextBuildName, nextBuildPosition, nextBuildType). Idle, following, moving or pursuing droids switch to it now, while busy or returning droids pick it up later, at the dropship or after a repair. The exception is the node. The handler writes msg.node straight into CurrentResourceNode. A droid in MINING keeps mining, but against the node from the pending order, so the running job draws on the wrong node.

The fix is to treat the node like the other three fields. I'll hold it in a new nextResourceNode field and copy it into CurrentResourceNode at every place where buildName, buildPosition and buildType are taken from their next counterparts. I can see three such places: the switch to the next task at the dropship, the spot that copies the next job before switching on buildType, and the one that changes to PURSUE after a repair. Any other place that promotes next values probably needs the same line, and I should look for them. Clearing CurrentResourceNode when a job is cancelled is a separate question and I'm leaving it alone.

The test mines deposit A with a large mineMaxHold, so the droid never goes back to the dropship. It then orders deposit B and steps time forward. It should check that the droid is still in MINING, that A's remaining resources keep dropping, and that B stays at its starting amount.